The open-world generator is hard to read and easy to break. Settlement kinds are bare numbers (0, 1, 2) scattered through town placement, naming, props, shop and door assignment, and NPC spawning, so nobody can tell at a glance which is a village, a small town or a city. The town-aware terrain height function has a meaningless numbered name, and the enemy state enum has a one-letter name. I want these to read by meaning while the generated world stays exactly the same: the same towns, names, roads, buildings and NPCs for the same seed.

Right now every decision about a settlement goes through `t.kind` compared against literals. The candidate loop picks 2 when the roll is under 0.22 and size is under 90, 1 when the roll is under 0.55, and 0 otherwise, and radius 230/140/80 follows from that. City naming checks `kind == 2`. The road grid skips kind 0 and adds extra streets for kind 2. `GenProps` branches on 2 and 1. Cars are placed only when `kind > 0`. Shop chance and cap are 0.5/0.3/0.18 and 14/6/2. The door switch maps 2 and 1 to lists of `PlaceKind`, and `KindName` turns the number back into "Grad", "Varoš" or "Selo". The same literals appear again in the pedestrian and animal spawning code. A `TownKind` name already exists, because the test helper casts `(int)TownKind.Grad`, but the generator never uses it.

I want the generator to refer to `TownKind.Grad`, `TownKind.Varos` and `TownKind.Selo` everywhere. The field stays an `int`, and the switch expression uses those names as case labels, so they have to be compile-time integer constants. The cast in the test helper is a hint that `TownKind` is an enum today. I could change `Town.kind` itself to an enum instead, but that would touch every consumer, including the `OrderByDescending(t => t.kind)` ordering, any serialization, and the int parameter of the test helper. Making `TownKind` hold plain int constants is the smaller change, and the helper can then drop its cast and take `TownKind.Grad` directly. I'm also renaming that helper from `Grad` to `Naselje`. It fetches villages too, and the old name clashes with the constant.

The values must stay exactly 0, 1 and 2 in that order. Two places depend on the numbers and not just on equality. The candidate sort places cities first by ordering on kind in descending order, and the car placement uses `kind > TownKind.Selo`. If the order ever changed, placement priority and props would change without any compile error. Keeping the numbers identical also keeps anything keyed off the kind stable, such as save data if it stores it, which I still need to check.

`Natural2` becomes `NaturalTowns`, because it is the natural terrain flattened into plateaus inside settlements. Its callers are `Height`, the road sampling for bridge detection, `LotFree`, the area-name lookup ("Jezero" below -2), the terrain heightmap builder in another file, and the diagnostic dump. I'm leaving the dump's "nat2=" label alone, since it is only output text. `Enemy.S` becomes `Enemy.State`. The field is already called `state`, and `state == State.Mrtav` reads naturally inside the class. The test scenarios that compare guard states against `Patrola` and `Napad` need updating along with it.

Everything else has to move at the same time. That means the NPC spawning code and its counts of people, animals and pigeons, the terrain file, the test or photo tooling, and anything else that reads `Enemy.S` or calls `Natural2`. I'll rely on the compiler for the renames. The int literals are harder, because `kind == 2` still compiles, so I'll search for remaining `kind ==` and `kind >` comparisons against numbers.

A test should check that behaviour is unchanged. For a fixed seed, town count, kinds, centres, radii, names and prop counts per town should be identical before and after. The checks on city and village lookups and the enemy-notices-player scenario should pass unchanged. A small assertion that Selo < Varos < Grad would guard the ordering the sort and the `>` check depend on.